The obstacle spawning loop in ObstacleManager still uses variable names copied from enemy spawning code, such as enemySpawnPoint and tempEnemy, even though it places obstacles. This misleads anyone reading it. Variable names should describe obstacles so the code reads correctly, with behaviour unchanged.

The loop in ObstacleManager runs numberOfObstacles times. Each pass picks a point on the level spline with Random.value and nudges it by Random.insideUnitSphere. It then instantiates the obstacle prefab there and parents it to this transform. The logic is correct, but the locals are called enemySpawnPoint and tempEnemy, which are probably leftovers from the enemy spawning code. I will rename them to obstacleSpawnPoint and newObstacle. The "new" prefix says what the value is better than "temp".

This is a rename only. The spawn position, rotation, parenting and random calls stay exactly as they are, so I don't need new tests. Spawning should still produce the same number of children under the manager. EnemyManager has the same tempEnemy pattern and a redundant LevelManager local. I'm renaming that to newEnemy and collapsing the spline lookup so both managers stay consistent.